Right-clicking an object such as the crafting pot opens its window, but right-clicking empty floor afterwards does nothing. The window stays open and the old selection lingers. Right-clicking another object doesn't clear the previous one either. Right-clicking nothing, or something else, should deselect the current selection. A right click on a slot inside an open window must still keep that window's owner selected.

Today SelectAtMouse gets the ISelectable monos under the mouse and returns false at once when there are none. Otherwise it gives each one a chance to Select and stores the first that accepts in `selected`. Deselect is never called here. A right click on the floor therefore leaves the old selection and its window in place. A different object can also be selected while the previous one was never told to deselect. I'll treat a null result as an empty array so every path ends the same way. Before trying a candidate that isn't the current selection, I'll call Deselect. If nothing accepts, I'll call Deselect before returning false.

SlotUI is the exception. Deselecting before a slot's Select would close the very window the slot lives in. So slots call their own Select and return true if it accepts, without touching `selected`. If a slot declines, the loop moves on.

One caveat: a candidate that declines has already caused a deselect. That fits the wanted rule of "trying another object deselects".

The crafting test should right-click the pot and check that CraftingUI is open. It should then right-click the floor next to the pot and check that CraftingUI is closed.